Several source files in the dashboard application carry `using` directives for namespaces they never reference, and a few classes hold fields, properties and dependency properties that nothing reads. These include widget, EJ/pivot, Gantt, grid, XlsIO and search namespaces. The leftovers clutter the headers and hide each file's real dependencies. They also keep nominal ties to assemblies such as Syncfusion.UI.Xaml.Gantt and the EJ pivot libraries. The goal is to trim each file down to what it actually uses, with no change in behaviour, and the build must still succeed.

This file opens with a `#region Directives` block that brings in a broad set of namespaces. These include DashboardApplication.Modules.Controls.Widgets and its EJ sub-namespace, RelationalDataConnector, Wpf and Wpf.Models, TableCreatorViews, Modules.Helpers and its Interfaces, Models, and BaseObjects.ViewModel. On the Syncfusion side they include Dashboard.Serialization.Data, Control.Base, Control.Utility, UI.Xaml.Gantt, EJ.Pivot, EJ, Tools.Search, SfGrid.WPF, Edit.Wpf and XlsIO.Base. As far as I can tell the body of the class in namespace DashboardApplication resolves every type through the other imports: Modules, Modules.Controls, Base.Data, Base.Report, the DataConnection namespaces, the Serialization.Miscellaneous namespaces, Linq.Base, and the System namespaces. I still need to confirm that against the compiler rather than trust my reading.

I am removing only directives and keeping the aliases for DataTable and Point exactly as they are. Those aliases are what stop clashes between the Syncfusion DataTable and System.Data's, and between WPF's Point and other Point types. If a dropped namespace was supplying an extension method or a type that is also named elsewhere, removing it could quietly change overload resolution, or it could cause an ambiguity to appear or disappear. That is the main edge case to check. I am not restructuring the file, so the region markers stay where they are.

The same cleanup runs across the related files. One of them also loses unused members, such as `_isCategoriesEmpty`, `command`, DataSourceName and CurrentDashboardReport. Another loses the IsMultipleDashboardReport and IsControlSelected dependency properties, so I need a search for bindings or XAML references to those names before dropping them. There is nothing behavioural to unit-test here. The check is a clean full build of the solution with no new warnings, plus a quick smoke run of the designer to confirm that XAML bindings still resolve.